The compiled view loader for the fertilizer controller screens is hard to navigate. Its style entry points carry numbered names such as PopulateStyles5 and CreateStyles6, which say nothing about the screen they build. The Fertil3PSemGuia template body sits in a class called XamlClosure_19. The namespace-info provider is reached through tiny wrappers with names like am and ad. The numbers also drift from file to file, so the pair for one screen is numbered 5 and 6. I want each style builder and template builder to be named after the screen it belongs to, with no change in behaviour, so that people can find and change the right code for a given screen.

Today the Fertil3PSemGuia styles are built by PopulateStyles5. It takes a service provider and a Styles object, sets up a XamlIlContext against the Fertil3PSemGuia.axaml URI, and passes am.Singleton as the namespace-info service. It pushes the styles, the style, the setter and the ControlTemplate onto the parent stack. The template content is a deferred factory that calls XamlClosure_19.BuildView each time the template is applied. CreateStyles6 wraps this by making a fresh Styles and populating it. The numbering does not line up between the two methods, and sibling screens follow the same pattern: PopulateStyles3 pairs with CreateStyles4, PopulateStyles4 with CreateStyles5, and PopulateStyles with CreateStyles.

I'll rename by screen: PopulateStylesFertil3PSemGuia and CreateStylesFertil3PSemGuia. The same scheme applies to the 1P/2P SemGuia and 1P ComGuia files. The code that currently calls PopulateStyles and BuildStyles in sequence should call the screen-named versions instead. The doc comment that points to the entry point must follow the rename. XamlClosure_19 becomes Fertil3PSemGuiaBuilder, and the comment describing the deferred factory must use the new name too. The function pointer taken with &...BuildView must point at the renamed class, otherwise the file won't compile.

The am, ad and ServiceSingletons wrappers each just re-expose XmlNamespaceInfoProvider.Singleton. Rather than giving them better names, I'll drop them and reference XmlNamespaceInfoProvider.Singleton directly, since the wrappers add nothing. Before deleting ad and ServiceSingletons, I still need to check that nothing else in the project uses them.

Related renames remove the remaining collisions and vague names. Build_1 becomes BuildImportPopupTemplate, and the Fertil3PComGuia popup BuildView becomes BuildImportPopup. Because BuildView becomes BuildImportPopup, Fertil1PComGuia's BuildView2 can simply be BuildView. Behaviour must stay identical: the same URI, the same push/pop order that leaves the parent stack empty, and a fresh Styles per Create call. A test should build each screen's styles through the Create entry points and check that the template applies and produces a separate control tree per instance. It should also check that the namespace-info service resolves to the same singleton as before.